Dragging a note with the mouse is unreliable: if the drag starts on an odd frame, the grab offset from an earlier drag is reused, and the note jumps far from the cursor. A drag should keep the grab offset no matter which frame it starts on.

Today BeginDrag stores offsetX and offsetY, the object's position minus Input.mousePosition, only when Time.frameCount % 2 == 0. On odd frames the old values stay, and those are zero if nothing has set them yet. OnDrag then places the object by the cursor plus that offset, so a drag that starts on an odd frame has no link to where the note was grabbed. In the test, the mouse is at 0,0 when BeginDrag runs and then moves to 10,10. The note ends at -40 on x when it should stay 250 + 10 = 260. I do not see a reason for the frame parity gate, and nothing in the drag math needs it. The header comment even describes it as intended. So I drop the condition and compute the offset on every BeginDrag.

I also rewrite the header comment so it no longer claims the offset is refreshed only on even frames. The existing test already runs BeginDrag after a "wait 0.01", so the frame may be odd. I rename it to say the offset is kept on any frame. It should assert that the note moves by exactly the cursor delta on both axes: 260 on x and 130 on y.